A large set of internal helpers on Module1 have short, meaningless names such as fqk, gve, gvf and ggc, which makes the QuickTime atom and vector code hard to read or review. One helper is worse than unclear: GetGenericBufferError is the routine that tears a buffer down, so DisposeFileBuffer appears to query an error instead of releasing anything. The helpers should carry names that say what they do, with comments kept in step, so the code can be followed without tracing every call. Behaviour must stay exactly as it is.

Today the track-level media accessors each read a sample table pointer, at offset 124 for the description accessors and offset 112 for the timing ones, and pass the sample description atom 24 bytes into it to a helper named only fqc through fqo. Those helpers return the data format, channel count, sample rate, bytes and bits per sample, frame size, endianness, colour parameters, dimensions, raw description bytes, time scale, frame duration and frames per second. A reader can only tell which is which from the output parameter name at the call site. The vector assignment routines are similar. For 16-byte edit list entries, 4-byte values and 12-byte time-to-sample entries, they call gfp, gai or ghd to clear, gve, gvg or gvi to copy over live elements, gvf, gvh or gvj to build into spare capacity, and gfq or ggc to reserve storage. The time-to-sample case already uses the readable ReserveTimeToSampleEntries.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. The existing comments already describe several helpers' jobs, for example that gfp clears the destination and that gfq reports whether space was reserved. So the right names can be taken from what the code already says about itself. The buffer helper is the clearest case. DisposeFileBuffer calls GetGenericBufferError, and CheckGenericBuffer elsewhere calls it too, yet its use is to destroy the buffer. I will rename it DestroyGenericBuffer.

I will rename the definitions and every call site rather than add descriptive wrappers that forward to the short names. Wrappers would leave two names for each routine, and the opaque ones would keep appearing in stack traces and searches. For the vector helpers I am following a consistent scheme: Tidy for clearing, Copy for overwriting a range, UninitializedCopy for constructing into spare capacity, and Buy for reserving. That way the three vector families read the same. The description helpers become GetDescription plus the property name. The write side becomes MoveFileBuffer and CopyUnparsedAtom, so the pair construction and file buffer assignment read plainly.

Comments matter as much as calls. Several comments name the helper they describe, such as "clears the destination through gfp" or "Storage is released before ggc reserves room". If those are left alone they will point at names that no longer exist, so each one has to change along with its call. I will not touch offsets, shifts, the divide by 12, the NotSupported versus NotFound returns, or the order of delete, reserve and copy. Each edit has to be a pure substitution.

Module1 is a partial class spread over many files, so the same renames have to reach every other file that uses these helpers. TidyUInt32Vector, for example, is probably also called from the track reference assignment. Exit handlers and atom copy helpers elsewhere are getting the same treatment. I still need to search the whole project for each old identifier, including in comments, so that none survives. If a stray call is missed, the build will fail, which is the useful signal here.

For testing, the main check is a clean build with no remaining references to the old names. After that, the existing behaviour should be confirmed unchanged. Description accessors should still return NotSupported when the sample table is zero, and timing accessors should still return NotFound. Assigning edit lists, value vectors and time-to-sample tables should still give the right counts for an empty source, a source that fits in the live elements, one that fits in capacity, and one that needs new storage.